The shared window helper in the e-mail test world can only close message boxes. Tests that need to answer a confirmation with Yes or No cannot use it, so they carry their own copy of the timer loop. The helper should let a test choose the answer.

Today WithWindows runs the action under a 50 ms timer. Each newly opened form is checked: a MessageBoxForm has its msgbox_text read through reflection and is then closed, while any other form is posted to onForm. Calling Close leaves the caller no way to choose the answer. So the Ablage tests keep a private Answer method that repeats the same loop but sets DialogResult instead, and the two copies can drift apart. I'll add an optional answer parameter that defaults to DialogResult.OK, and set form.DialogResult to it rather than calling Close. For a modal box, setting DialogResult ends its loop much as Close does, so existing callers should still behave the same. That is worth checking for boxes that only show OK.

With the parameter in place, the Ablage tests can drop Answer, import EMailWorld statically, pass answer: DialogResult.No or Yes, and drop their own System.Reflection using. Tests should pin down that No on the delete confirmation keeps both mails, "A" and "B", and does not refresh the tree. Yes should leave only "B" and raise RefreshTree once. The plain OK cases should return the message text unchanged.